Reading columns from a data reader is wordy in the repositories. Every field has to go through a static helper call that names the helper class and passes the reader again, for example MySqlDVHelper.GetString(reader, "Name"). Boolean columns also need an explicit false default on every call, even though false is nearly always the wanted value. I want reader-based mapping code to read naturally, as calls on the reader itself, and I want the common boolean case to need no default argument. Existing call sites must keep compiling and behave exactly as they do now.

Today the helper exposes static methods that take a DbDataReader as their first argument: GetString, GetInt, GetDouble, GetFloat, GetDateTime, GetBoolean and GetInt64. Both the DbDataReader and DataRow versions of GetBoolean require defValue. Mapping code such as the new Logistics FindBy therefore repeats MySqlDVHelper.GetX(reader, ...) on every field. It also passes false to GetBoolean each time.

My plan is to add the this modifier to the first parameter of each DbDataReader overload, which turns them into extension methods. I will also give defValue a default of false on both GetBoolean overloads. The other options are a wrapper type around the reader or a change to every caller, and both are more churn than the problem is worth. Extension methods can still be called in static form, so calls like MySqlDVHelper.GetInt(reader, "Id") keep binding unchanged and nothing has to be rewritten. The DataRow overloads stay ordinary static methods. The DataRow GetBoolean only gains the optional default, so the two families stay parallel. This needs a static, non-generic, top-level class, and I still need to check that the containing class meets that. Separately, ExcuteReader gets CommandType.Text as a default for cmdType, in the same spirit.

One edge case worries me. An instance method wins over an extension method whenever it applies. DbDataReader itself only offers ordinal-based GetString, GetBoolean and similar, so a string column name falls through to my helpers when the variable is typed DbDataReader, which is what ExcuteReader returns. A variable typed as the provider's concrete reader may be different. That reader probably defines its own string-named GetString, GetBoolean, GetDouble, GetFloat, GetDateTime and GetInt64, and those would silently win without the helper's NULL handling. GetInt has no such clash. The three-argument GetDateTime overload also does not collide. Optional defValue does not create ambiguity between the two GetBoolean overloads, because DataRow and DbDataReader are unrelated types.

Tests should pin down four things. Extension-style calls on a DbDataReader-typed reader return the helper's default for a NULL value. GetBoolean with no third argument returns false for NULL on both the reader and the row. Existing static-form calls give identical results. GetInt and the other conversions keep their current exception behaviour.